When the application a data source reads from is compiled again (for example after a new global variable is added), building the application that uses the data source should say so. The message should name the data source and what changed: the code and data ids of the connected application. That message has no test today, so a regression would go unnoticed. It is wanted because the user needs to know the connection may be stale.

The tests in this class already cover a build whose data source reads an application that was never compiled. They also cover a missing or too old Data Server library. There is no test for the case where the connected application was compiled and then changes. I can reuse AddDataSourceOnSecondApplication to wire a data source to PLC2. From there I find PLC2's Application under "Plc Logic" through the object manager. I add a GVL holding one INT global with Part109_GVLObject, which should give new code and data ids. Then I compile app2 through LanguageModelManager.GenerateCode and assert that it succeeds.

To see what the main build reports, I hook SystemInstances.MessageStorage.MessageAdded and collect each message's Text. I unhook it right after GenerateCode on _p.Application so later tests are not affected. I assert on the exact text "The application of the data source DataSource may have been recompiled; changed: the code and data ids of the application." rather than only checking that some message appeared, because the wording about what changed is the point. I do not assert on the main build's return value, since a warning probably should not decide success. No other code needs to change.